When a legacy plan is imported, the importer's message list doesn't say what happened to each action. I want warnings for actions that can't be converted and information on what each converted action became, all in the imported plan's log messages, so users can review the import.

Right now the importer implements ILogger. Its MessageLogged event throws NotSupportedException on add and remove, and ILogger.Log(MessageLevel, string) appends an ImportedPlan.LogMessage to logMessages. ActionImporter.ImportAction gets only the action and its group, so it has no way to report per-action outcomes into that list. It now needs an ILogSink so it can log "no operation to convert to" as a warning and "imported as" as information. Rather than give it a separate logger, I'll pass the importer itself. To do that I'll implement ILogSink.Log(IMessage) and store message.Level and message.Message. This also drops the event stub that only threw.

The class's interface list has to change from ILogger to ILogSink. Any other code that calls ILogger.Log on this importer probably needs a look too. Set Variable actions still go into assignVariableStatements. A test should import a plan with one action that has no converter and one that does. It should check that the first gives a warning naming its action group and the second gives an information message with the operation type.